The three AddParam overloads for string, int and double each name their local parameter object pDate, even though none of them handles a date. This is misleading for anyone reading or maintaining the helpers. The local should get a neutral name that fits any value type, with no change in behaviour. This is part of a wider naming and noise cleanup.

Each AddParam overload creates an IDataParameter with cmd.CreateParameter(), sets ParameterName and Value, and adds it to cmd.Parameters. The string, int and double versions all call that local pDate. The name was probably copied from a date-oriented overload, since a DateTime overload follows directly. In the non-date overloads it suggests a date-specific meaning that isn't there. I'll rename the local to param in those three. I'm leaving the logic as it is and not folding the overloads into one object-typed helper. That would change overload resolution for callers and is more than a naming fix.

The rename is purely local, so no callers and no parameter names passed to the database are affected. The DateTime overload's body still needs a look to decide whether its local should match. This goes with similar cleanups elsewhere, such as dropping unused locals and prefixed variable names. Existing tests should confirm that parameters are still added with the same name and value.